Applied-product reference layers exported for variety locators label their last-modified timestamp as a harvest date. Consumers reading the exported data then mistake a record's edit time for a harvest event. The time scope should carry a modification context that matches what the date actually is.

In the mapper that builds a reference layer from a variety locator, the layer's type is set to AppliedProduct, a unique id is added from the locator id, and field ids come from the tagged entity. The timestamp passed to _timeScopeMapper.Map is varietyLocator.LastModified, but the date context handed over is DateContextEnum.Harvest, and the comment above it states that choice outright. That is a semantic mismatch. A downstream ADAPT consumer filtering time scopes by context would find a "harvest" on every variety locator, dated whenever the record was last touched.

The fix is to pass DateContextEnum.Modification and update the comment to match. I don't want to change the source timestamp, because LastModified is the right value and only its label is wrong. Other places that map last-modified dates probably deserve a look for the same mistake. A test should export a variety locator and assert that the reference layer's time scope carries the Modification context with the LastModified value.